The report form has a checkbox field called chkOption. That name says nothing about what the box does. In fact it limits the rosters in PreviewButton_Click to students who have a skill not mastered in the chosen period. Anyone reading or maintaining the form has to trace the filter to learn this, and the XML doc comment on the preview handler points at the same vague name. The field should be named for its purpose, and the comment should match. The UI, its layout and the report output must not change.

Right now the form declares a CheckBox field chkOption. InitializeComponent creates it, adds it to grpReport.Controls, and sets its location, name, size, tab index, text and visual-style flag from Numbers.GetConstant and StringTable.Resolve. Its only behavioural use is in PreviewButton_Click. There the student list is loaded with ToList, then filtered with `!chkOption.Checked || notMastered.Any(n => n.StudentID == s.ID)`. So when the box is ticked, only students who appear in the notMastered set for the chosen period are kept. The summary comment on PreviewButton_Click states the same thing and refers to chkOption by name.

The problem is purely one of readability. The field name is generic, so the intent of the filter is hidden behind it. I'll rename the field to chkNotMastered, because that says exactly what ticking it does. It also ties the control to the notMastered local it filters against.

I thought about keeping the old name and adding a comment next to the declaration instead. A comment explains the control in one spot only, though. It doesn't help where the field is read in the LINQ predicate, and that's exactly where a reader has to work out what it means. I also thought about changing the control's runtime Name property. That value comes from StringTable.Resolve(14587), and I'm leaving that call alone. The Name property is separate from the C# field identifier, and changing it could affect anything that looks the control up by name. The same goes for the text, position, size and tab index: they all keep their current constant lookups, so the form looks and behaves exactly as before.

Every reference to the field has to follow the new name: the field declaration, the construction in InitializeComponent, the Controls.Add call, the six property assignments, and the Checked test in the preview filter. The doc comment on PreviewButton_Click also names the checkbox, so I'll update it in the same pass or it will be stale immediately. The identifier is private, so other classes can't depend on it directly. Still, I'll search the project for "chkOption" to be sure. Something like a designer resource file or a reflection-based lookup might mention it, and those would need a look. The rename should be done in one go so nothing is left half-renamed.

There's little room for edge cases, since the logic stays the same. The filter still runs client-side after the first ToList. The condition still short-circuits when the box is unchecked, so every student matching class, room and name filters is included. When it is checked, membership is still tested by StudentID against notMastered. Period index 0 still means all periods, as the comment describes.

For tests, the behaviour worth pinning is the filter itself. With the checkbox unchecked, the rosters should include all students matching class, room and student filters. With it checked, only students who have at least one not-mastered result for the selected period should appear. That should hold both for a specific period and for index 0. A test that toggles chkNotMastered.Checked and compares the built pages against expected student sets would catch any accidental change to the predicate during the rename.